The chat UI code carries misspelled identifiers. The manager's master list of chat elements is named with a typo ("Elemtn"), and the image folder is spelled "floder" in the public image and face append methods and in the chat image class. The loader delegate calls its folder argument "floor", and a temporary quad-tag string has an unclear name. These names make the code harder to read, search and use from other code. Everything should be spelled correctly and named clearly, and chat layout, wrapping, loading and clicking should behave exactly as they do now.

ChatManager keeps every appended element in a private list named AllChatElemtn. It also keeps a list of logical lines, each with its own LineElements. UpdateChatElement first drops consecutive null entries from the master list, because a null marks a line break. It then re-lays everything from the top-left, calling SetPos and DealMoreElement on each non-null entry. A delayed coroutine runs the same layout pass. The append methods for text, image and face push onto both the master list and the current line. Removing the top line takes its elements out of the master list, destroys their GameObjects and shifts the rest up by MultilineHeight. None of that logic is wrong. The trouble is the names: AllChatElemtn is a typo, and "floder" appears as a parameter in AppendImage and AppendFace and as a field in ChatImage.

The inconsistency shows inside ChatManager itself. The short AppendImage overload already takes a parameter spelled folder, then forwards it to the full overload, which spells it floder. In the AnimationFace loader delegate, LoadFunction names its first parameter floor, which reads like a different concept, and ChatImage calls that loader with its folder field. Later in AnimationFace, a local called rputStr holds the quad tag that replaces a '#' code in the GameObject's name. The name does not say what it holds.

I'm doing a pure rename and changing no logic. AllChatElemtn becomes AllChatElements, floder becomes folder, the delegate parameter becomes folder, and rputStr becomes quadTag, since it holds a quad tag string. A wider cleanup is tempting. The two layout loops in UpdateChatElement and the coroutine are near duplicates, and the ordering differs: text is recorded on a line before wrapping, while images and faces are recorded after. The existing comments describe both as intended. Folding a refactor into a spelling fix would make it hard to confirm that nothing moved, so I leave those alone.

The list is private, so its rename stays within ChatManager, but every use has to change together: the compaction loop, both layout loops, the four append paths and the line-removal code. Parameter names are a different matter. AppendImage, AppendFace, the ChatImage constructor and the delegate are public, and C# callers that pass floder by name would stop compiling. Lua goes through generated bindings, which probably call by position, but those wrappers and any named-argument call sites still need a look. In ChatImage the field and the constructor parameter share a name, so the assignment must stay qualified with this; otherwise the parameter would be assigned to itself.

Runtime behavior stays the same. The types and order of the parameters are unchanged, the list is still a List of ChatElement, and the quad tag format string and FaceName are untouched. The AnimationFace comment about a null loader falling back to resources stays accurate. A project-wide search for floder, AllChatElemtn and rputStr should come back empty afterwards, because any use I miss is a compile error, not a silent change.

A test should confirm that nothing observable changed. Append text, an image and a face with multiline on, force a wrap, and check positions after UpdateChatElement. Check that consecutive null breaks are still collapsed to one, and that removing the top line still destroys its elements and shifts the others up by MultilineHeight. It should also check that an image appended with a given folder and file name still reaches the manager's loader with the same arguments.